The test suite has nearly identical "press a button for one frame, release it, then let some frames pass" helpers copied into many test classes. They differ quietly: some wait one frame after release, one waits 30 by default, one requires the count, and one is named Tap instead of Press. This makes tests harder to read and easy to get subtly wrong when copied. I want one shared button-press helper used by every test class, with each test's timing kept exactly as it is now so no test changes behaviour.

In this file, Press sets the button down, runs one frame, lets it go and runs one more frame. The pause-menu test uses it for Pause and Submit. Other classes have their own copies. MiniGameTests2, the arcade and elevator tests, and this one use the same one-frame-after form. WeaponTests3 takes a required frame count. Another class defaults to 30 frames. The barrel and teleporter-part tests call theirs Tap, with an after value that defaults to 30. The logic is the same everywhere, and only the wait after release differs.

I'll keep a single public static Press(button, frames) in StartTests and bring it into each class with using static Game.Tests.StartTests, then delete every local copy. The local copies have to go. If one stayed, it would hide the imported method, and the duplication would quietly come back. The shared helper probably defaults frames to 30. That lets the old Tap calls become Press("Interact") and Press("Shoot", 90) with the same timing. Here and in the other one-frame callers I pass 1 explicitly. The default would otherwise stretch the wait to 30 frames, and that matters in this file. The Submit press on the pause menu is checked right away for PauseScreen being inactive and Time.timeScale being 1. In the second pass, the map is expected to be gone straight after Submit. Extra frames could let other timed behaviour run before those checks. Giving 1 on every call also makes the timing visible where the test reads.

No new test is needed, because the point is that nothing changes. The existing pause-menu, elevator, arcade, pizza and barrel tests must still pass with their current assertions. The files not yet converted still need a look, to find any leftover local Press or Tap that would hide the shared one or change its timing.